Callers outside the library cannot describe how many hops an edge pattern should span. The type that holds this, `VariableLengthEdge`, is internal, and so are its cases, factory methods and field properties. Users of the public query-building surface therefore cannot build or inspect a hop range or an exact hop count. The type should be public and renamed `EdgeLength`, because an exact count is not "variable length". Users need to construct both cases, read their values, test which case they hold, and use the existing equality and ordering semantics unchanged.

Today `VariableLengthEdge` is an internal abstract union type with two cases. `Range` carries optional `min` and `max` as `FSharpOption<int>`, and `Exact` carries an `int hops`. The union carries the `NonPublicRepresentation` flag, and `NewRange`, `NewExact`, `IsRange`, `IsExact`, `Tag` and the case properties are all internal. It already implements `IEquatable`, `IStructuralEquatable`, `IComparable` and `IStructuralComparable`. A `Range` never equals an `Exact`, even when their numbers coincide. `Equals(object)` returns false for null or a foreign type, while `CompareTo(object)` casts, so a foreign type throws `InvalidCastException`. None of that behaviour needs to change.

The need comes from the public surface the library is growing. There is a public `Clause` interface, `PrintOptions`, the `SB` builder, and the table printer. A pattern node that a user builds has to carry this hop specification, and a public node cannot expose an internal type. The fix is to make the union public. F# consumers should also see it as a normal union they can pattern-match on, so I drop `NonPublicRepresentation` from its `CompilationMapping` and keep only `SumType`.

I considered keeping the type internal and adding public helper functions that build ranges and exact counts. That would hide the representation, but callers could not match on the two cases or read `min`, `max` and `hops` back. It would also add a second vocabulary for the same concept. I also considered making it public under the old name. However, `VariableLengthEdge` misdescribes `Exact`, and renaming is cheapest now, before anyone outside depends on it. So the type becomes `EdgeLength`, and `Range` and `Exact` keep their names as nested public classes.

Some things stay internal on purpose. The base constructor stays internal, so nobody outside can add a third subclass that the comparison and equality code would mishandle. The backing fields `_min`, `_max` and `_hops` stay internal, and only the properties become public. `__DebugDisplay` stays internal. The `PrintfFormat` type arguments in `ToString` and `__DebugDisplay` must name the new type, or the printing helpers will not compile. The casts in both `CompareTo(object)` overloads and the `as` checks in the `Equals` overloads must be updated the same way. Every other reference to `VariableLengthEdge` elsewhere in the project, probably in the AST and printer code, still needs a look and a rename.

Edge cases I want to keep intact:
- A `Range` with both bounds `None` still compares and prints sensibly.
- Within `Range`, the optional fields are compared through the supplied comparer, because the `IComparer` overload uses it only for those two option fields.
- A null argument to the typed `CompareTo` still yields 1.
- `Tag` follows the `UnionCase` indices, so `Range` is 0 and `Exact` is 1, assuming the getter body agrees with those indices. I should confirm that.

Tests should construct values only through the public `NewRange` and `NewExact` factories and check `IsRange`, `IsExact` and `Tag` for each. They should read `min`, `max` and `hops` back. One test should show that `Exact 2` and `Range(Some 2, Some 2)` are unequal. Others should confirm that comparing against a foreign object throws while `Equals` returns false, and that `ToString` still produces the `%+A` rendering. A reflection check that the type and its cases are public, and that F# sees the type as a union, guards against the representation flag being reintroduced.